The button-positioning code in BotonRetry uses placeholder locals such as tempVector0 and tempVector1 that say nothing about what they hold. Give them descriptive names so the copy-modify-assign steps read clearly. On-screen behaviour must stay exactly as it is.

Today BotonRetry copies transform.localPosition into tempVector0 and sets x to 1.17. When Opciones_Juego.estado_juego is "Fin", it copies into tempVector1 and sets x to 0.25. Each branch then writes the vector back. The numbered names add nothing. Because each copy lives in its own block, both can simply be called posicion. The copy, change one component, write back pattern itself has to stay, since a component of a property that returns a struct can't be assigned directly. So this is purely a rename and the order of assignments does not change.

The same kind of cleanup fits other scripts. In CodigoEstela the rotation copies can become angulos and the colour copy can become color, with alpha assigned directly instead of going through temp0. In Opciones_Juego the unused localPosition doubles can go. No test logic changes. A quick play-through should confirm the retry button still lands at 1.17 after a loss and at 0.25 after a win.